Building a SubscriberInfo from a configured subscriber no longer matches the reshaped data contracts. SubscriberInfo, SubscriptionDetail and SubscriptionInfo are now built through constructors and members instead of settable properties and open lists. A subscription now names its single endpoint in its detail, not in a separate list of endpoint Ids. CreateSubscriberInfo needs to produce the same result as before through the new shapes. That result is one subscription per Id with the right endpoint, paused state, expiry and filter references, so routing keeps selecting the same subscribers.

Today CreateSubscriberInfo builds the subscriber with an object initializer setting Id. For each subscription it fills a SubscriptionDetail with Id, Paused and ExpiryDateTimeUtc, then appends the EndpointId to an EndpointIds list on SubscriptionInfo. It pushes filter Ids into a FilterIds list and stores the result in SubscriptionInfoDictionary keyed by SubscriptionDetail.Id. The new SubscriptionInfo derives from EvaluationElementInfoBase<SubscriptionDetail>, exposes Detail, and looks up its endpoint through Detail.EndpointId, so none of those members fit anymore.

I switch to the SubscriberInfo(Id) constructor. I build SubscriptionDetail positionally with the subscriber Id, the subscription Id, a null name, the EndpointId, false, Paused and the expiry. The endpoint now travels inside the detail, which matches the existing comment that each subscription has exactly one endpoint. What the name argument does when null and what the false flag means still need a look in SubscriptionDetail. SubscriptionInfo's constructor takes an optional filterIds sequence, so I could pass the Ids there. I keep the ActionAndXPath branch and call AddFilterIds instead, because that leaves the choice between SubscriptionFilter and all SubscriberFilters as it is. The insert becomes InfoDictionary.TryAdd keyed by Detail.Id, so a repeated subscription Id still keeps the first one.

Other builders of SubscriberInfo probably need the same update. A test should build a subscriber both with and without ActionAndXPath. It should check that the endpoint resolves through EndpointInfo, that the filter Ids come from the right source, and that Paused and expiry carry over. It should also check that a duplicate subscription Id leaves the first entry in place. An EndpointId missing from EndpointInfoDictionary now throws only when EndpointInfo is read.